When an order is marked personalized ("yes") but the lookup of the personalized file field fails, the test ends with the order-info lookup's code. That code is usually Success, so the test passes even though the file field was never read and the result stays OrderTypeUnknown. The failure should report the file lookup's own error code.

In the personalized branch, the guard checks returncodeFile against CfcNexTestErrorCodes.Success, but it returns returncode. That is the code from the PERSONALIZED_ORDER lookup. We only get into this branch after that lookup produced a usable "yes", so returncode is probably Success at that point. The result is that a missing or failed PERSONALIZED_FILE lookup leaves the test with a success code and an OrderTypeUnknown reading. The existing comment even describes this as the behaviour.

The fix is to return returncodeFile, the value the guard actually tests. That way the caller sees the real file-lookup error. I am leaving the OrderTypeUnknown reading as it is and only rewriting the comment to match the new behaviour. The blank-pfile mismatch path comes after this guard and is unchanged. A test should mock a failing file lookup for a "yes" order and assert that the returned code equals that failure code, not Success.